Text drawn in spreadsheet shapes misbehaves when it overflows or is turned into geometry. When only measuring (no drawing context), the layout does not stop at the bottom edge the way clipped drawing does, so measured results can disagree with what is rendered. Building geometry for text runs can leave later drawing in the same call using a closed context. Text lines are also read after being disposed and may be left undisposed on the early exit. Measured and drawn clipped text should agree, and each text line should be released only after its last use.

The layout loop formats one TextLine per iteration and, on clip overflow, stops when the rounded lineYPos0 passes lowestYPos0 and lastTextLine is set. The comment says lastTextLine is held only when drawing with clipping, so when drawingContext is null it is probably never set. Measuring then keeps formatting lines past the bottom while drawing stops at the overflow. I want the measure pass to stop at the same point: when drawingContext is null and lineStart > 0, meaning at least one line has already been laid out, matching the rule that there must be a previous line. On that early return, curTextLine has been formatted but is not disposed anywhere, so I dispose it before returning geometries.

In the text-run geometry branch, the code assigns drawingGroup.Open() to drawingContext, draws tempTextLine into it and closes it. That overwrites the method's own drawingContext. Later iterations, and any later drawingContext == null check, then see a closed DrawingGroup context instead of the caller's context or null. The fix is a separate local for the group context. I could save and restore the outer context instead, but a separate local is simpler and cannot leak out of the branch.

At the bottom of the loop, shouldDisposeTextLine disposes curTextLine before GetTextLineBreak and Length are read, and the comment even describes that order. Reading a disposed line is wrong, so I move the dispose after lineStart is advanced and reword the comment. The clipping path, where the line is kept as lastTextLine, is unaffected because shouldDisposeTextLine is false there. Tests should check that measuring and clipped drawing stop at the same line for text taller than its box. A single line that overflows on its own should still be measured and drawn, since lineStart is 0 then. Geometry output should reach the caller's context, and multi-line wrapping should keep the same line breaks.